The store panel's "upgradable items" count is too high. Whenever the next upgrade of a food or machine item is affordable, that item seems to be counted several times, once per pass of the inner loop over its levels, not once. The badge or hint built from `home.totalUpgradabale_items` then overstates how many upgrades are available. There is also a redraw problem after buying the fryer or the machine at row 10. The item that was bought does not refresh, so its button and price are stale until the panel is rebuilt. Each affordable item should count once, and every affected row should refresh after a purchase.

In both the food and machine branches of the store setup, `home.totalUpgradabale_items` is incremented inside a block that runs for every value of `j`. I take `j` to be the inner loop over an item's upgrade levels. The only check is whether `fooditems_price[i, level - 1]` (or `machineitems_price`) is at most `Total_Cash`, and that price does not depend on `j`. So an affordable item is counted once for each iteration that reaches the block. I'll add `j == PlayerPrefs.GetInt(key[i])` to the condition so the count happens only on the iteration that matches the item's current level. That keeps the price label assignment next to it exactly as it is. Moving the increment out of the loop would also work, but it means restructuring code around the label handling, and the guard is smaller and easier to read. It is worth confirming that `j` actually reaches the stored level in that loop. If it didn't, nothing would ever be counted.

In the purchase handler, buying the first fryer (clicked_level 7) also sets `machineitem_key[7]` to 1. It then calls `machine_initialValue(clicked_level, clicked_level + 1)`, which appears to use an exclusive end, so only index 7 is redrawn and the fryer's own row at index 6 is not. The clicked_level 10 case has the same problem: it sets index 8 and redraws only 8..9, skipping the clicked row at index 9. I'll widen the ranges to 6..8 and 8..10 so both rows refresh. I'll also update the comment, since it currently states the wrong behaviour.

A test should check that with enough cash each affordable item raises `totalUpgradabale_items` by exactly one. It should also check that after the fryer or row-10 purchase, both affected rows show the new price and level.